The growth curve's fluorescence confluence values come out wrong. When a fluorescence channel such as GFP is enabled, the green area saved per image should count only fluorescence that lies inside the cell area, as a share of the whole image. The value is saved with the results and loaded back, so it needs to be right.

For each enabled channel that has an image, the per-channel loop hands the cell mask straight to m_ConfluenceInfo.m_MaskImg and then calls FlouscenceConfluence and FlouscenceConfluenceDraw. My guess is that the mask from segmentation marks cells with a nonzero value other than 1, probably 255, while the fluorescence confluence code expects 0/1. That would make it count or weight the green pixels wrongly. I still need to check the mask producer and FlouscenceConfluence to confirm this. I want to normalize the mask at the point where it is handed over, mapping any nonzero value to 1 and zero to 0. I prefer this to changing the segmentation output, because other users of `mask` probably depend on its current values. Array.ConvertAll gives a fresh array, so the shared mask stays untouched.

The test should build a GFP image with green bands of 300 and then 600 px wide over the textured cell half, plus a 400 px band over the empty half. It should then check that each saved value matches only the in-cell band's share of the image, in hundredths of a percent, within a small tolerance.